The e-invoice list now shows documents from both intermediaries, ePoslovanje and moj-eRačun, and marks each row with the one that listed it. "Preuzmi" on a row still always fetches the XML and PDF from moj-eRačun. For any invoice that came through ePoslovanje, download fails or gets the wrong document, so the invoice cannot be opened or stored. Downloading should use whichever intermediary the row came from. The XML and PDF should then be saved to the blob table and to the month's folder of downloaded e-invoices, as moj-eRačun documents already are.

Today `preuzmiDokument(id, broj, datum)` calls `QueryXmlGaltaDexsync` and `QueryPdfGaltaDexsync` on `eRacunMer.eRacunMerSingelton` with no other option. If either model carries an error, it throws an `InvalidOperationException` built from Error and Details. After that it stores both files and returns the PDF path, which the click handler then opens through `OtvoriEposlovanjePdf`. The grid row already has a "Posrednik" column holding "ePoslovanje" or "moj-eRačun", so the information I need is right there and is simply never passed down.

I give `preuzmiDokument` a `posrednik` parameter, and the caller passes `red["Posrednik"].ToString()`. The ePoslovanje client needs XML and PDF methods with the same names and return types as moj-eRačun: `QueryXmlDocumentsModel` and `QueryPdfDocumentsModel` from the eRacunMer namespace. Its failures should go into the eRacunMer `AnwswerModelNegative` shape. Then the method only picks which task to wait on, and the error checks, blob saving and file writing stay as they are. I compare against the literal "ePoslovanje" and let anything else fall through to moj-eRačun. That keeps the current behaviour for rows that have no intermediary value. I keep `.Result` as in the existing code instead of making this async. I also update the doc comment to say the documents come from whichever intermediary listed them. Any other callers of `preuzmiDokument` probably need checking so they pass the column too.

For the test, I extend the existing listing test that runs for both intermediaries. It selects the invoice's row in `dataGridViewEracuni`, invokes `buttonPreuzmi_Click`, and asserts that no "nije preuzet" message appears. It then reads the XML written to the downloaded e-invoices folder, named from the id and the number with '/' replaced by '-', and checks that it contains that invoice's `cbc:ID`. That proves the file came from the correct intermediary.